The ucNotebook views still import namespaces from old keyboard, lighting and driver libraries that they no longer use, including ComData, KBL, KeyboardServerCore and Nuvoton.NPCT6XX. This ties the views to those assemblies for no reason. They should import only what they actually use, and build and behave exactly as before.

This file imports ComData, Helper, KBL, KeyboardDomain, KeyboardServerCore, KeyboardServerCore.Tools and Nuvoton.NPCT6XX. It also has an alias that binds BatteryMessageBox to ucNotebook.Helper.BatteryMessageBox. As far as I can tell, nothing in the file still resolves a type through those namespaces, so the directives only keep the project tied to the old libraries. The alias is probably there to settle an ambiguity with a BatteryMessageBox in one of the dropped namespaces. Once those namespaces go, ucNotebook.Helper is imported anyway and the name should resolve on its own, so I can drop the alias too. I still need to confirm that no second BatteryMessageBox remains reachable. GBT_Comm_Fun, KeyboardDomainLogic, ucNotebook.Service and GbtNbSensorMonitor stay.

Other files get the same clean-up: ComData.RBLedDriver.Util, Corsair, the 2023 keyboard namespaces and the static import of ComData.CommandSet all go. The General page's helpers and the AI center move into their own partial classes, and those import only what they use.

There is no behaviour to test. The check is a clean build with no errors about missing types or ambiguous names. After that, I should open the dialogs that use BatteryMessageBox to confirm they still come up.